The XML loading code for waves uses confusing names. A loop variable called "attributes" actually holds child nodes, and the startType parsing detours through a throwaway System.Enum variable named "test". Readers get misled. Clean this up without changing behaviour, consistently with the sibling wave classes.

In Wave's Load, the startType value is parsed with System.Enum.Parse. The result is cast to Wave.StartType, stored in a local of type System.Enum called "test", and then cast back again. That extra round trip does nothing, so I will assign the cast result of Enum.Parse straight to this.startType. An unknown value will still make Enum.Parse throw as before, and a missing attribute still leaves the field alone. The foreach over xml.ChildNodes names its variable "attributes" even though each item is a child node checked against WaveGroup.TagName. Renaming it to "child" says what it is.

WaveGroup has the same "attributes" loop and the same enum detour, WaveSet has the same "attributes" loop, and WaveManager has misleading names too, so I will apply the matching renames there to keep things consistent. Because this is purely a rename and simplification, the existing loading behaviour should stay identical. A test could load a sample wave XML and assert that startType, timeOffset and the group count come out the same.